The drawing-tool enums use inconsistent names. The text alignment values are called NearAlignment, CenterAlignment and FarAlignment, and the "no ray" value of DrawingRayType is spelled None in some places and NONE in others. Anyone writing or reading tool rendering code has to guess which spelling applies. I want one clear naming scheme across the renderers: Left, Center and Right for alignment, and NoRay and DoubleRay for ray types. Every renderer that uses these values should use the same names, and drawing and hit-testing should behave exactly as they do now.

The rectangle tool renderer draws its middle line around the inner text by checking rectangleTool.InnerTextAlignment against NativeAlignment.NearAlignment, CenterAlignment and FarAlignment. Near draws from the end of the text to layoutRectangle.Right. Center draws two segments, one on each side of the centred text. Far draws from layoutRectangle.Left to Right minus the text width. The segment hit test checks dataCacheTool.RayType != DrawingRayType.None and a non-vertical edge before it uses IsSelectedLineWithRay. Otherwise it falls back to the squared distance compared with HitTestSize. None of this logic needs to change. Only the names it refers to are moving to Left, Center, Right and NoRay, so this file has to follow or it stops compiling.

I could keep the old member names as aliases with the same underlying values. That would keep both spellings alive, which is exactly the inconsistency I want gone, so I'll rename outright. I'll then update every reference: ToolView's ray checks against NONE, the POC line view's Both and None, and its named arguments, which become highlight and fontColor. Those call sites probably need a full search across the project. One risk still needs a look: if alignment or ray type is saved in templates or settings by name rather than by number, old saved values could fail to load after the rename.

Tests should check that the middle line segments for Left, Center and Right match the current geometry. They should also check that a segment with NoRay is selected only by distance, and that with rays on a vertical edge still skips the ray test.